When a printer's stored chains have a gap in their numbering (for example Chain1 empty, with Stamping as Chain2 and Archive as Chain3), the chain list loses chains. The last one is dropped, and the remaining ones take the wrong "delete processed" setting. Copying a chain in such a setup and saving can also store chains over each other. The configuration dialog should also cope with a printer that has no Plugins folder or no current chain. Every named chain should be listed, keep its own delete-processed flag, and be saved whole.

In ReadChainsInfo, each chain read at position i is added to Chains only when i is within the length of the delete-processed string, and its flag is taken from character i-1. GetDeletedProccessed writes that string with one character per named chain, in list order, so empty slots are skipped. With a gap, the two no longer agree. Stored "01" with Chain1 empty gives Stamping (i=2) the '1' meant for Archive. Archive (i=3) falls outside the string and is never added. I'll index the string by how many chains have already been added, which is how the string was written. I'll also always add the chain. If a chain has no character, it simply keeps DelProc false. That way a short or missing string can no longer drop chains.

Saving has a second problem. Renumbering only happens when HasDeletedChains is set. Chains read after a gap probably keep their stored IDs, so Archive stays Chain3 while the count is 2. A chain made since then, such as a copy, is numbered count + 1 and so also gets Chain3. Each chain's value is written under its ID, so one chain overwrites the other. Always renumbering would also work, but it would rewrite IDs even when nothing is wrong. Instead I'll check whether the named chains occupy exactly Chain1..ChainN. I'll build that list of IDs and remove each named chain's ID from it. Any ID that isn't found, including a second use of the same ID, forces the renumbering that deletions already trigger. This has to happen before the chains are written, and the current chain's ID is captured beforehand so it can be followed through the renumbering.

Two smaller problems turn up in the same flows. The plugin scan checks whether the DirectoryInfo is null, but a constructor never returns null. A printer without a Plugins folder therefore goes on to enumerate a directory that doesn't exist. The check should be on Exists. Clone dereferences CurrentChain without a check, and the doc comment even says a null current chain throws. A printer with no current chain should instead be copied with none, and the comment should say so. The GetDeletedProccessed comment also still refers to the old char i-1 reading and needs updating.

Edge cases: a string longer than the number of named chains just leaves characters unused. Null or unnamed entries in Chains are skipped by the ID check, just as GetDeletedProccessed skips them. Clean numbering with no deletions produces no renumbering, so ordinary saves behave as before.

Tests should store the gap case (ChainCount 3, Chain1 empty, "01", current Chain2). They should assert that the menu lists Stamping (checked) and Archive, with DelProc false and true. A second test should copy a chain beside a printer whose Plugins folder is deleted, then save. It should check that all three chains come back in order and that the key holds ChainCount 3, "010" and the renumbered current chain.